Almost every test class in the phone-app test suite starts its tests the same way. It creates the app, logs in as a user, and taps through one or more screens to reach the page under test. Each class repeats this in its own private helper or inline, with small differences. That makes the tests longer than they need to be and makes the setup uneven between classes. Test authors want one shared, readable way to say "logged in as this user, on this screen", so every test opens the same way.

Right now ProfileTests builds its starting state by hand. It news up an AppOnPhone, calls LogIn, then calls Phone.Tap once or twice. It also has a static UpdateMyProfile helper that does the same thing and then taps "UPDATE MY PROFILE". The other test classes each have their own copy of this pattern: NextOfKin(user), Medical(), Directory() and Announcements(). They differ only in the user and the sequence of taps.

Since the only variable parts are a user name and an ordered list of things to tap, I'll put one static factory on AppOnPhone that takes the user and a params array of taps. It logs in, taps each one in turn, and returns the app. I prefer this to keeping a per-class helper or a base test class. A single entry point keeps each test's path visible at the call site, and it needs no inheritance. The helper just returns the app, so disposal still belongs to the caller's using statement. Any tap after setup stays as it is in the test body. The refused-update test, for example, taps "UPDATE MY PROFILE" again to submit.

In this file the profile tests and both update tests switch to the factory, and the private UpdateMyProfile helper goes away. Behaviour is unchanged, so the existing assertions already pin it down. I'll confirm that with the page-type checks (Profile, UpdateMyProfile), which should still pass once each test reaches its page through the factory. The other classes need the same treatment.